The extinction-coefficient configuration still accepts several configuration types that are no longer supported: Standard, FluorescenceIntensity, FluorescenceConcentration, NucleicAcidGeneral, Quench_Marker and Dissoc_Marker. The code quietly treats them as aliases of the sample or marker layouts, which hides their retirement and keeps dead paths alive. Only SampleType, the three marker types and None should remain as recognised configuration types. The old ones should be retired across the codebase.

Both the initialiser that switches on m_eType and the constructor that takes a type plus an extinctions array sort the types into two groups. SampleType and four legacy types get a dictionary sized by ItemsInSample. MarkerType1, MarkerType2, MarkerTypeAny and the two legacy marker variants get one sized by ItemsInMarker. The constructor also checks extinctions.Length against the matching constant and throws an ApplicationException with a "Wrong number of ExtinctionCoefficients" message. The legacy types share behaviour with their live siblings, so nothing forces anyone to notice they are obsolete.

I plan to drop the legacy case labels from both switches rather than leave them as harmless fallthroughs. The types are presumably being retired from NqConfigType itself, and once that happens any reference to them stops compiling. Keeping them here would just be stale code. With the labels gone, a stray value reaching these switches falls to whatever the non-matching branch does. I still need to check that branch so the failure is loud and not a null m_All. Persisted configurations or serialized data that still hold the old numeric values are the real edge case, and the loading code probably needs a look too.

Other switches and lookups on NqConfigType elsewhere need the same treatment, along with any UI lists offering these choices. Tests should pin down the following:
- SampleType yields a dictionary sized for ItemsInSample.
- Each marker type yields one sized for ItemsInMarker.
- A mismatched extinctions length still throws with the existing message.
- Any value outside the remaining types is rejected.